The tuples in the trap code use lowercase or positional element names. The odds calculation uses `id`/`w` and sorts by `Item2`, and other places read `Item1`/`Item2` or call a slot's map and room "Floor"/"Place". This makes the code hard to read. Tuple elements should carry clear, consistent PascalCase names that say what they hold. Behaviour must stay exactly the same.

In the odds method, the prey weights go into a list of `(int id, double w)`. The lambdas then read `w.w` and `w.id`, so the lambda parameter `w` has the same name as the field, and the local `double w` in the loop is a third `w`. The final projection builds an `(id, chance)` tuple whose chance element is unnamed and sorts it with `c => c.Item2`, which hides that the sort key is the chance. I will name the list elements `Id` and `Weight`. I will name the projected element `Chance` so that `OrderByDescending` can say `prey.Chance`. The lambdas will take `prey` instead. I am renaming, not introducing a small record, because these tuples are local and short-lived, and element names cost nothing.

The arithmetic must not change. Total is still the sum of the weights plus the empty weight clamped at zero. The early return for a non-positive total stays. Results are still sorted by descending chance. The same naming pass applies in the other places. The slot tables become `(MapId, RoomId)`. The readers of `Item1`/`Item2` in the page words and the check plan switch to their element names. A test should pin down that the example weights 30 and 20 with empty 50 still give 0.3, 0.2 and 0.5, in that order.